When the dictionary dialog is created before a match exists, it returns early. Its localized messages and letters-only input filter are never set, and the base modal setup is skipped. Once a match later initializes the content, the dialog should behave the same as one created during a match.

Right now OnCreate registers the signal listeners and then returns as soon as Singleton<EngineAPI>.Instance.Match is null. Everything after that return is skipped: the Handler's WordValidMessage, WordInvalidMessage and NoTwoLetterWords strings, the ValidateInput hook on Handler.InputField, and apparently the rest of the setup, which probably ends with the call to base.OnCreate(). OnMatchInit fills in the match-dependent content later, but it probably doesn't redo these match-independent parts. So a dialog created with no match can end up with blank messages and an unfiltered input field, and its ModalView base may never be set up properly.

I'll move the early return below the localization and input-filter setup, and call base.OnCreate() before returning. I considered having OnMatchInit repeat the setup instead, but then the same initialization would live in two places. Only tab switching and UpdateMainField need a match. A test should create the dialog with no match and confirm that the messages and filter are set and the base setup ran.